The document manager no longer builds against the current shared takeoff libraries. It still refers to unit values, document property keys, a file-import result and a paste style by names those libraries do not define. Because of this, a project cannot be opened and its sheets, drawing units, display units and scale cannot be set up. I want the document manager to use the names the libraries actually provide, while keeping the same behaviour when sheets are first viewed and when files are imported. That lets opening a project and building its document tree work and be tested again.

Right now the document manager reads and writes sheet units through `DataProcessor` using `TakeoffDocumentProperties.DisplayUnit`, `DrawingUnit` and `HasPDFScale`. It compares units with `UnitOfMeasurement.NONE` and `UNKNOWN`. It filters imports by the `FileImportResult` values `PDF_WRONG_PASS`, `PDF_WRONG_PASS_NO_PWD_ENTERED` and `FileImportResult_VALID`. The two-argument `ImportFiles` overload forwards with `PasteStyle.Append`. None of these names line up with what the shared types expose now. The property keys are `DisplayUnits`, `DrawingUnits` and `IsPublishScale`. The "no unit" member is `Undefined`. The import check only reports `OK` or a failure. So the fix is to point every reference at the real member, not to add aliases or shims that would keep two vocabularies alive.

For units, `NONE` becomes `Undefined` everywhere. That covers the display-unit default, the drawing-unit check that keeps the node value, and the final guard, so `Undefined` still never overwrites `sheet.DrawingUnit`. `UNKNOWN` has no named counterpart. The companion code in the other document file already treats `(UnitOfMeasurement)(-1)` as "unset" next to `Undefined`. I'll use the same cast here so both places agree on what counts as missing. If I picked some other member, a real unit could be mistaken for unset.

The drawing-unit logic itself stays as it is. If the sheet's units are `Undefined` or -1, the node value is pushed back into the units property and onto the node. Otherwise the sheet's units are written to the node, read back, and adopted only if the node kept them. Only the key changes to `DrawingUnits`. It has to be the same key the sheet's `DrawingUnit` setter raises in its `SectionPropertyChangedEventArgs`, and the same key `GetDrawingUnit` falls back to. The display side pairs with `DisplayUnits` in the same way. The scale branch reads the published flag through `IsPublishScale`. The raster conversion in the section class also writes false under that key, so both sides read and write the same value.

The import filter is the one place where behaviour really shifts. The old code let wrong-password results through on purpose so a password prompt could handle them later. The current result type has no wrong-password values, so the only honest check is `iValidity != FileImportResult.OK`, which skips everything else. I'll rewrite the comment so nobody expects a later prompt. Whether password-protected PDFs need another route still needs a look elsewhere. `PasteStyle.Append` has no match in the current enum. `AsChild` is probably the intended default when no target element is given, but I should confirm how `ImportFiles` handles a null target with that style.

Other files have to move together with this one. The document-element code switches to a `UOM` alias and reads `DisplayUnits` instead of `DimUnit`. The section class raises property-changed events under the new keys. Any other callers of the old enum members will fail to build and will need the same renames.

A test should open a real project on a temporary database, with a content-browser tree holding a folder, a vector sheet and a model. It should check that the document manager mirrors that tree. For a sheet viewed for the first time, it should check that an `Undefined` display unit picks up the manager's default, and that an `Undefined` drawing unit leaves the sheet's drawing unit unchanged. It should also check that a units value the node keeps is adopted. Ideally an import check would also show that a file reporting anything other than `OK` is skipped.